During installation of an option package, an external tool counts as "having WorkVisual work" if it carries any WorkVisual execution, whatever its type or execution time. Tools that have nothing to run in the current phase still count toward deciding which execution is the last one. In the Prepare phase they also get their extracted files deleted. Only tools with a WorkVisual startup execution for the current execution time should take part, so the last-execution detection is correct. A tool with nothing to run should not trigger file cleanup.

Right now the tools array is filtered only on whether a tool has any WorkVisualExternalToolExecutionMetaData at all. The comment says the length of this array decides which execution is the last one. So a tool whose WorkVisual executions belong to another phase, or are not Startup executions, still adds to the count. That can shift the "last" decision onto a tool that runs nothing now. The fix is to narrow the predicate to executions whose Type is ExternalToolExecutionType.Startup and whose ExecutionTime equals this.externalToolExecutionTime. That matches what the loop actually runs, so I keep the index-based last check as it is rather than counting executed items separately. I also update the comment.

There is one more case. Later the loop builds workVisualExecutions, and in the Prepare phase it calls DeleteExtractedFiles unconditionally. If that array ends up empty, nothing ran and nothing should be deleted. So I also require workVisualExecutions.Length > 0 before cleanup. Tests should cover a package where a tool has only non-Startup or other-phase executions: it must not count toward the last-execution decision, and in Prepare its files must stay in place.